A fence module's footprint methods quietly return null, or an empty cell set, when the module has no owner or the owner has no spatial data. That hides wiring mistakes: callers see a missing fence instead of an error. An owner with spatial data should be a firm precondition, so a misconfigured module fails loudly at the point of use.

Right now `GetChunk` returns null when `Owner` or `Owner.Spatial` is null. `Select` returns an empty `CellSet(0, 0, 0, 0)` in the same case. Both guards turn a module that was never attached into "no footprint". Callers then either null-check or just go on with nothing, and the real fault is hidden. I'd rather treat an owner with spatial data as a precondition. So I drop both guards. The methods then dereference `Owner.Spatial.LocalCells` directly and throw at the point of misuse. I'm not adding an explicit exception, because the natural dereference already fails right there.

The doc comment on `GetChunk` must stop promising null without an owner. Callers that null-check the chunk probably need a look; those checks become dead or misleading. Any code that calls these methods before attachment would now throw. I need to find those call sites and attach the owner earlier. Tests should check that an attached fence returns a chunk built from `LocalCells` and the expected inner/outer cells. They should also check that an unattached module throws instead of returning null or an empty set.